The agent's Telegram and Bale bots can only send messages. They never read what users write to them, so nobody can ask a bot for the service status or start a backup from chat. The service should receive each bot's incoming messages so that chat commands get answered. It should also confirm those messages so the same one is not handled twice.

Today TelegramService only talks outward. It has the send call and the getMe token check, and nothing asks the server for incoming updates. A worker that answers chat commands therefore has no way to see them. I am adding a long-polling getUpdates call. It takes an offset and a timeout, and passing the offset also confirms every earlier update to the server. It returns a small record per update holding the update id, the chat id and the text. I keep the record minimal because the worker and the command handler need only those three fields. I use a long poll instead of a webhook because the agent runs behind whatever network it has and cannot count on being reachable from outside.

Updates can lack a message, and messages can lack text, as stickers and photos do, so ChatId and Text are nullable. The worker skips an update when either is missing but still advances the offset. Chat ids are read with ToString because they can be negative for groups and must match the configured chat id string. A test should feed updates with and without message or text, plus a negative group id, and check that the ids, chats and texts come out right.